The test setup starts a server process and waits up to 60 seconds for a line saying it is listening, but it only watches standard output. If the server writes that line, or its startup errors, to standard error, the test hangs until the timeout and the error text is lost. Both streams should be watched.

Today the fixture launches the process with both stdout and stderr redirected and calls BeginOutputReadLine and BeginErrorReadLine. However, the lambda that checks each line and sets the escuchando event is attached only to proceso.OutputDataReceived. Nothing is subscribed to ErrorDataReceived, so stderr lines are read and then thrown away. If the server logs to stderr, which logging frameworks often do, the ready signal is never seen and escuchando.Wait runs out after 60 seconds.

My fix is to pull the lambda out into a named DataReceivedEventHandler, leer, and subscribe it to both events. I prefer that to copying the body into two lambdas because the logic stays in one place. Both handlers must be attached before the Begin…ReadLine calls, and they stay in that order. Handlers for the two streams can run at the same time on different threads. Setting a ManualResetEventSlim from two threads is fine, but if the body writes to shared state I should check that. The e.Data null check now fires when either stream ends. A test should confirm the fixture becomes ready when the listening message arrives only on stderr.